The "more games" recommendation feed has three problems. First, the remote version is saved before the XML is fetched. If that download fails, the next run sees matching versions and keeps the stale cached XML instead of trying again. Second, when the download fails and there is no cache, the recommendation manager is never told anything, so it waits for data that never arrives. Third, in the editor, a random value of exactly 1 can index past the end of the app list. All three should behave sensibly.

Right now the coroutine compares the remote version with the local one, sets sIsNewVersion, and writes the remote version into PlayerPrefs under XML_VERSION_KEY. It does this before requesting the XML. If the web request then reports an error, it only logs a warning. The version key now claims we are up to date while the XML_KEY cache still holds the old document, or nothing. On the next launch the versions match, so the download is skipped.

The simplest fix is to reset XML_VERSION_KEY to "0" in the error branch. The next run will then see a different version and fetch the XML again. The other option is to move the version write until after a successful download, but the early write is spread through progress tracking I would rather not reorder. A reset in the failure path is smaller and easier to follow.

For the empty-string case, the code currently just does yield break. I want it to wait until RecommendManager.Instance exists, yielding a frame at a time, and then call SetRecommendData with an empty string and IsNewVersion, so callers always get an answer.

The editor picker computes (int)(Random.value * AppListInfo.Count). Unity's Random.value can return 1, which gives Count and throws. I will clamp the index with Mathf.Min to Count - 1.

Tests should check three things. After a failed download the stored version is "0". An empty result still reaches SetRecommendData. The index math with a value of 1 returns the last entry. I will also update the nearby comments so they match the new behaviour.